NPCCelebration does not re-find the back and front arm pivots when the cached references point to destroyed objects. The celebration then keeps stale arm references instead of picking up the current "Arm Pivot-Back" and "Arm Pivot-Forward" transforms. Destroyed arms should count as missing, just as other cached references do.

In the setup method of NPCCelebration, animator and visualRoot are already checked with "==", so Unity's overloaded equality treats a destroyed object as null. backArm and frontArm, however, use "is null". That bypasses Unity's operator and only catches true C# nulls. If an arm pivot was destroyed, for example because the visual hierarchy was rebuilt, the field holds a dead wrapper that is not null in C# terms. visualRoot.Find is then never called again, and the celebration keeps working against a destroyed Transform.

I'll switch both checks to "==" and reword the comment so it describes the new, consistent behavior. I considered whether "is null" was deliberate, to avoid re-searching. A destroyed pivot is useless, though, so refetching is always the right call. If Find returns nothing, the field simply stays null as it would on first setup. A test should destroy a cached arm pivot, add a fresh child with the same name, run setup again, and assert that the new transform is picked up.